The mission 1 parachute crate test only checks the crate's item after a fixed wait, not where it is. We want the dropped grenade crate to reach the ground and stay there before the player shoots it. The test should prove that it has come to rest and is not still falling or sinking.

Right now the test sets the player's HP high, waits 25 seconds, finds the ParachuteController, takes its Crate, and checks that the item is GRANADE. It then shoots the crate and checks the grenade count. It never checks that the crate has landed. So a crate still hanging in the air, or one that falls through the ground, would pass. The crate drops from y 20 at about 21 s and should touch the ground, whose top is at y 0, near 26 s. The landing and resting behaviour itself probably lives in the crate or parachute code in other files, and that still needs a look.

I'm moving the wait to 28 s so that the crate has time to settle after touching down. Then I assert that its Rigidbody velocity is exactly Vector3.zero and that its y position is 0 to three decimal places. The exact zero velocity pins down that the crate is fully at rest, not just slowly drifting. The y check catches a crate that sinks or bounces. The item and reward checks stay as they are.